Converting a currency amount to text gives a wrong fractional (cents) part, or fails outright, when the whole-number part is large. The fractional part should come out correct no matter how big the amount is, because large amounts are common in the financial text this produces.

The fractional part is computed by multiplying the whole vrpNumber by vrlTen (10 raised to the digit length from GetDigitLength), casting that product to int, and taking it modulo vrlTen. The integer part is still inside the number when it is scaled. A large amount multiplied by 100 or 1000 can go past int's range, so the cast overflows. Depending on the type of vrpNumber (it still needs a look), that either throws or yields a garbage value, and the modulo then returns nonsense digits. The integer part, vrlLeftDigit, has already been computed at this point.

I'll subtract vrlLeftDigit from vrpNumber before scaling. Then only the fraction is multiplied and cast, so the product stays below vrlTen. I'm keeping the % vrlTen: it does no harm and matches the existing form. Negative amounts probably behave as before, with the sign carried into the fraction. A test should check that a large amount with a fractional part (above int.MaxValue / 100) gives the expected right-hand digits. It should also confirm that small amounts and whole numbers still give the same result, with 0 for the fraction.